When a listener is attached to ModemVca2Event, synchronous calls that wait for a modem reply, such as GetAlive(true), no longer see the reply. The port handler consumes the recognised result for the event and clears it. So a caller that mixes event-driven traffic (for example sending SMS and handling CMGS results) with a later blocking check cannot rely on the wait succeeding. Both styles should work together on one port: listeners still get every recognised result, and a wait after a write still ends on that write's reply.

Right now m_Port_DataReceived stores IsATCommand's verdict straight into m_ResultType on every chunk of data. When a listener is attached and the result is neither UNKNOWN nor MU103_WARNVOL, it raises the event and then resets m_ResultType to UNKNOWN, in the DIAL_READY branch as well. The existing comment admits the catch: WaitForResult can only see a result when no listener is attached. There is a second problem too. Because every chunk overwrites the field, a later chunk that parses as UNKNOWN wipes out a recognised result before a waiter reads it.

I want to keep the parsed value in a local variable and drive the event logic from that, leaving the buffer handling as it is. I only publish to m_ResultType when the result is recognised, and only after the listeners have run. That way an UNKNOWN chunk never clears a pending result, and a waiter does not wake while a handler is still working on the same reply. DIAL_READY still returns early to keep the buffer, so the publish step has to run before that return or be skipped for it. I need to decide whether a waiter should see DIAL_READY. I lean towards yes, which means moving the early return below the store.

The cost is staleness. If nothing clears the field, an unsolicited or earlier result could satisfy a wait started later. So Write(string) resets m_ResultType to UNKNOWN before sending, and a wait that follows ends on its own reply. The byte-array Write overload does not get this reset, so callers that use it directly still need a look. A test should run the listener-driven CMGS exchange and then assert that GetAlive(true) returns true on the same port.